Several private identifiers in the guiFramework code are misspelled, and the typos make the code harder to read and search. Examples are the panel's parent-region list `m_parets`, the XML layout parameter `i_nodeLayouy`, the navbar handler `OnNavBarGroupAvtivated`, the modal counter `m_ModalDialogDeep`, `appXmlShema` and `nodeTreelAttr`. A reader grepping for "parents" or "schema" misses them. The names should be spelled correctly across the framework. Behaviour must not change at all: no public API, XML tag or saved layout format may be affected.

In this panel class, `m_parets` is a volatile ArrayList. It holds every region that contains the panel. `ParentCount` returns its count. `GetParent` indexes into it and logs "Error: Parent Not Exist" when the entry is null. `SetParentsCaption` iterates it. `AddParent` adds a region only if the list does not already contain it. `ClearParents` empties the list and leaves `m_activeParent` alone.

Nothing is broken functionally, so the fix is purely a rename to `m_parents`. I keep the `volatile` modifier, the ArrayList type and every piece of logic as they are, including the Invoke marshalling paths. A rename is the safe choice here. Adding a wrapper or alias would only leave the old misspelling alive.

Every field I touch is private or internal, and every parameter is local to its method. Because of that, no external caller should break. I still need to grep for reflection or string references to these names, because a rename would not update those.

The same sweep covers the other files:
- the control class's own `m_parets` field and its `AddParent`
- `i_nodeLayouy` in `SaveRegionLayout`, `SaveStartPosition`, `SaveMinimumSize` and `SaveLookAndFeel`
- the navbar handler, both at its event subscription and in the comment that refers to it
- `m_ModalDialogDeep` in `SetModal`/`ReleaseModal`
- `appXmlShema` and `nodeTreelAttr`

The manifest resource string "guiFramework.Resources.guiFrameworkApp.xsd" and the XML tag constants must stay exactly as they are. Changing either would break validation or existing saved layouts.

Since this is a refactor, a successful build proves most of it. A useful regression check adds the same region twice and confirms `ParentCount` stays at one. It should also confirm that `ClearParents` resets the count to zero, and that a layout saved before the rename still loads and re-saves identically.